The test helper that creates an exam always dates it 2012-03-15, for both the start and the end date. A test that creates its own exams and then looks for them in the site's exam grids can miss them. Those grids list the latest exam first and show ten to a page, so the exams that other tests created on the same date can push the new ones off the first page. Callers should be able to choose the exam date, while existing callers keep their current behaviour.

YeniSinav posts the new-exam form with bDateTimePicker_SinavTarihi and dtpSinavBitisTarihi both fixed to "2012-03-15". The start time is 09:30 and the end time is 11:00. Every exam made through the helper therefore gets the same date. The copy-mode test creates exams A and B and then checks which exams the window offers. It has no control over where its exams land among the ones other tests have already made. Because the grids sort newest first and page at ten, a later date is the simple way to keep the test's exams on the first page. Paging through the grid or searching for the code in the test would work too, but both depend on more page markup and add fragility.

I'm adding an optional tarih parameter at the end of the signature, defaulting to "2012-03-15". Existing positional and named callers then keep their current behaviour. The same value goes into both date fields, so start and end stay on one day and the fixed times remain consistent. In the copy-mode test, both exams pass tarih: "2012-04-16" so they sort ahead of the other tests' exams, with a comment explaining why. The date is posted as a plain string in the yyyy-MM-dd form, so callers must use that format. The test should show that A is offered and B is not in B's copy window, whatever order the tests run in.